The sensor entry's ToString stores its formatted description in a temporary variable and then returns that variable on the next line. This adds noise without adding meaning. The method should return the same text directly, as part of a general tidy-up of small redundancies.

Right now ToString builds an interpolated string with the sensor type from SensorTypeToHumanReadableString, the force range converted through a FormatterForceToUserPreference using UnitForcePreset.Culture, the unit, and the preferred serial number. It assigns that string to a local named result and returns the local. The local has no other use, so it only adds a line. I am returning the interpolated expression directly. The text stays the same character for character, including the odd {"PreferredSensorSerialNumber"} literal inserted inside the interpolation. Whether to change that label is a separate question, and I am leaving it alone here so the output does not shift.

The formatter instance could be inlined as well, but keeping it as its own line keeps the long expression readable. Nothing else depends on the local, so no callers change. Any existing test that compares ToString output should still pass unchanged. Such a test is worth keeping, because it pins the exact format, including the culture-dependent force range and the quoted serial number.